Level layout files store each item's position, rotation and scale as nine comma-separated numbers with dot decimals, for example "0,1.5,2". On a device whose locale writes decimals with a comma, these values come out wrong, or fail to parse at all, so objects land in the wrong place. The map loader should read these numbers the same way on every device, whatever the regional settings. XML comments in the level file should also be ignored while the file is loaded, which the loader already appears to intend.

Today the loader splits the item's transform text on commas and hands each of the nine pieces to float.Parse with no format provider. That means the current culture decides what "." means. Where the decimal separator is "," and "." is the group separator, "1.5" is read as a grouped integer or rejected, and the Vector3 for itemPostion, itemRotation or itemScale is corrupted. The file format is fixed and dot-based, so the parse should follow the file, not the device. I will pass CultureInfo.InvariantCulture to every float.Parse call. Switching the thread culture globally would also work, but it changes far more than this loader, so I avoid it. Splitting on ',' stays as it is, because the invariant parse never sees a comma inside a piece.

While I am here I notice that an XmlReaderSettings with IgnoreComments set to true is already built. It is never used, because the document is loaded through LoadXml(text). I will load through XmlReader.Create over a StringReader with those settings, so comment nodes drop out. That matters because the foreach casts every child of "objects" to XmlElement, and a comment node there would probably throw.

The test should set a CurrentCulture with "," as the decimal separator and "." as the group separator. It should read a level whose first item has a fractional coordinate, restore the culture in a finally block, and check that the position equals (0, 1.5, 2).